Operator description files name their category by text (for example "BUILTIN_IMAGE" or "COLOR_CORRECTION"). OperatorCategory has no members for these names, so every such description reads back as unknown. It then gets reported as an invalid operator category. OperatorCategory needs to cover every category the descriptions use, matched by name.

Today OperatorCategory ends at Device, SoundStage, MenuButton and SoundStageExtUi. It also has an Unknown member. CXMLOperatorTypeDescription compares Category with OperatorCategory.NONE and shows an error when they match. The category text is parsed by name, case ignored, and any name that is not defined falls back to NONE. So the enum needs members whose names match the description text, apart from letter case. I am adding the seven BUILTIN_ and seven CUSTOM_ categories, plus COLOR_CORRECTION and EXTERNAL. I am also adding NONE as an alias of Unknown, rather than a new value. That way code that already checks for Unknown still treats a bad category the same way. The new members go after SoundStageExtUi, so existing members keep their values, assuming none of them has an explicit value that a new member could collide with. That needs a quick look, along with any switch over OperatorCategory that may now need cases.

A test should check three things. Each category name parses to its own member, in any letter case. An empty or unrecognised name gives NONE. NONE equals Unknown.